The general entry form (GE_Frm) gives the ADODB library the alias MICROSOFT. Visual Basic ignores case, so in this file that alias takes the place of the real Microsoft root namespace. Any name in the file written as Microsoft-dot-something is then looked up inside ADODB and fails. This probably stops the project building cleanly now that a test project has to build and run it. The form should compile and should reach Microsoft namespaces normally. Scrolling through the year's transactions must work exactly as it does today.

Today the file opens with Imports ADODB and then Imports MICROSOFT = ADODB. The transaction-scrolling routine uses that alias throughout: for Connection and Recordset (CN, CN2, RS, RS2), for Command, and for the enum values in CreateParameter and RS.Open. Those enums are DataTypeEnum.adVarWChar, ParameterDirectionEnum.adParamInput, CursorTypeEnum.adOpenStatic and LockTypeEnum.adLockOptimistic. The code does what it should. The trouble is the alias name. VB compares names without regard to case, so MICROSOFT and Microsoft are the same identifier, and inside this file the alias probably hides the real root namespace. The same file also imports Microsoft.Office.Interop, and an Imports line is the kind of place the clash can surface. Any Microsoft.VisualBasic or Microsoft.Office reference in the body would resolve into ADODB and break. That matters more now that the program is built and started by a separate test project.

The fix I want is to rename the alias to something that cannot collide with a namespace, MSADO, and use it wherever MICROSOFT appeared. The code suggests another route: Imports ADODB is already present, and the new Settings module uses Connection, Recordset and Command unqualified. I could drop the alias and follow that style. In this form, though, the Office interop import is also active, and bare names like Connection or Command could become ambiguous or bind to the wrong type. Keeping a qualifier keeps every line's meaning the same and makes the rename purely mechanical. It only changes which name the compiler sees; the types, parameter sizes, cursor type and lock type stay identical.

I have to catch every use of the old alias, not only those in the navigation routine. Other routines in this form probably use MICROSOFT too, and a missed one becomes an unresolved-name error. Import aliases are per file, so the partial class's designer file is unaffected, though I should check that it does not use the alias. I also need to check that no project-level import defines MICROSOFT. The comments about empty result sets and the "" appended to parameters describe behaviour that does not change.

A test should first show that the project builds with the test assembly referencing it. Then it should start the program on a fresh copy of the shipped database and open this form. Scrolling first, last, next and previous over transactions of one fiscal year and type should land on the same Trans_No values as before. The case of no matching rows should leave the navigation state untouched without raising an error.